The splash scene builder sets up the persistent inventory, the mock server and the item catalogue inline, alongside the store, sounds and encyclopedia. I want that setup moved into its own focused parts so the splash builder stays readable and the item list can grow without cluttering it.

Right now the splash builder makes an "Inventory" GameObject, marks it DontDestroyOnLoad, adds a ServerManager, and builds its ItemsToServer list right there. That means creating a ScoreItem prefab with an Item that carries a LevelEffect, then setting ChanceToDrop to 0 and adding an InventoryManager. This is the only reason the file needs the Effects.Levels using. The item catalogue and the inventory lifetime are separate concerns tangled into scene setup. Since Scenes is already a partial class, I'll split them into two new partial files. One has a BuildInventory method that handles the GameObject, the server and the manager. The other has an ItemList method that returns the populated ItemList. The splash builder then calls BuildInventory and drops the Effects.Levels using.

The behaviour must stay identical. The object name, the DontDestroyOnLoad call, the zero drop chance and the single ScoreItem prefab all carry over as they are. I'll also write down in the new method's comment that a progress reset destroys the inventory and the splash rebuilt afterwards makes it again. A test should check that after the splash is built, one persistent Inventory exists with a ServerManager whose list holds one Item with a LevelEffect, and an InventoryManager.